The zombie AI scripts each give a different name to the per-frame movement distance (vitesse times Time.deltaTime). In the dog AI it is "newdepl", elsewhere "tmp". This makes the shared chase and return logic harder to read and compare. The wanted outcome is one consistent, descriptive name, with no change in behaviour.

In Zombie_Dog_IA, two places compute vitesse * Time.deltaTime and store it in a local called newdepl. The first is when chasing a player who is farther than distanceAtk. The second is when walking back to posdepart after player is cleared. The value is then passed as the max distance to Vector3.MoveTowards. Zombie_IA and Zombie_Player_IA do the same calculation but call it tmp. Neither name says what the value is. I want all of them to say "step", which is what MoveTowards treats it as.

This is purely a rename of local variables. Each one is scoped inside its own block, so there is nothing to collide with and no fields or signatures change. The distance checks, including the one-unit threshold for being home, the animator calls and the positionatk assignments all stay as they are. No new test is needed beyond confirming that the scripts compile and the movement looks the same as before.